The ray's Project method returns the ray's origin, or its antipode, for every input. The two great circles it intersects both pass through the origin, so the intersection is always the origin. Project should return the foot of the perpendicular from the point to the ray's great circle, the nearest point on the ray's line. Callers rely on it for along-track positioning, and today that is useless.

Right now Project builds pNormal as the cross product of the origin's ECEF vector and p. That is the normal of the great circle through the origin and p. It then crosses rayNormal with pNormal to get lineDir. Both planes contain the origin, so their line of intersection is the origin direction, and the candidate chosen between lineDir and its antipode is always the origin or its antipode. A point on the ray's great circle is even treated as degenerate, which is backwards: it should project onto itself. What I want is the great circle through p that is perpendicular to the ray's circle. Its normal is rayNormal crossed with p. Crossing rayNormal with that normal gives the negated in-plane component of p, which is the antipode of the foot of the perpendicular. I keep the pNormal zero check as the early exit for p coincident with or antipodal to the origin. The new degenerate case is p being a pole of the ray's circle, where every point is equidistant and perpNormal is zero. I keep a lineDir zero check after that only as a guard. The existing bearing-based choice between the two antipodal candidates stays as is. The doc comment needs updating to describe the perpendicular circle and the pole case.

Tests should check three things. A point off the great circle projects to the expected foot point, not the origin. A point already on the circle, ahead of the origin, returns itself. A pole, a coincident point and an antipodal point each return the origin.